The log management view model in the mobile commissioning app no longer compiles against the current data model. The boolean data kind has a different name now. The conversion helper that turns logged min/max bounds into doubles expects a parsed unit of measure and a typed ISAI unit. The parameter still exposes these as raw values. The file also relies on namespaces it never imports. The trend page's curve style, and the min and max bounds of its series, should keep working as before: booleans and writable parameters draw as steps, and bounds are converted with the parameter's unit.

The view model builds chart series from logged variables. For each one it picks a curve shape. "StepAfter" is used when the parameter is writable or its `DataKind` matches the boolean kind; otherwise the shape is "Linear". Later it parses the configured max and min strings with `DataTypeConverter.TryParseValue` and, when parsing succeeds, converts the result through `BaseDataPresentationItem.GetConvertedDoubleValue`. Today that call passes `paramAux?.UoM` and `paramAux?.ISAI_UoM` straight through, and the curve test refers to `DataKind.Boolean`.

Both spots break because the model underneath moved. The boolean member is now `DataKind.BOOL`, so `DataKind.Boolean` no longer resolves. The conversion helper takes a unit-of-measure object and a nullable `Pribero.Compiler.DataModel.ISAI_VarUoMT`. The parameter still carries the raw unit, and its ISAI unit is not the expected enum type. The watch-chart view model had the same problem. There each `WatchValuePresentationItem` is built with `UnitOfMeasure.Parse(param?.UoM)` and `(ISAI_VarUoMT?)param?.ISAI_UoM`. I want this file to adapt the same way, so the two places convert units identically. I am not changing the parameter type or adding an overload to the helper. That would spread wider than needed, and the other caller has already settled on parsing and casting at the call site.

Null handling needs care. `paramAux` may be null, so `paramAux?.UoM` can be null going into `UnitOfMeasure.Parse`. I am relying on Parse tolerating null the way the watch-chart code assumes, but I should confirm what it returns in that case. The cast to a nullable enum keeps a null ISAI unit as null. The boolean check keeps its `== true` guard, so a missing parameter still falls through to "Linear" unless `ReadOnly == false`.

The file also needs explicit using directives for System, System.Collections.Generic and System.Linq. It also needs the mobile services and contracts, the view-model data model and base classes, and ObvaVex.Targeting. It is a partial class sharing a name with its sibling file, and that sibling imports its own set. The other partial's usings do not carry over, so I will list them here. The CA1724 suppression at the top stays. I will write the ISAI type fully qualified rather than add a Pribero using, to keep the import list focused.

A test should pin down two things. A boolean parameter, or a writable one, gets "StepAfter", and a read-only numeric one gets "Linear". The max/min bounds for a parameter with a unit match what the watch chart produces for the same raw value and unit. A case with no matching parameter should also still yield the unconverted fallback branch without throwing.